Several AssetQueries methods have names that hide what they really do. It is not clear whether an anthology lookup takes an anthology index or a story index, and the text lookups and the reset calls look unrelated to their purpose. The reward screen runs into this in three places: its cleanup when it opens, its anthology lookup for the current story, and its seven stat labels. The wanted outcome is that every caller, the reward screen included, uses names that state the real behaviour. The reward screen should look and behave exactly as it does today.

When the reward scene sets up, it calls EnsureCooldown. It then calls AssetQueries.ResetStoryTexts and AssetQueries.ResetStoryAssets, and after that it asks AssetsManager to destroy the AssetBundleAnthologyAvatar bundles with -1. Once a story header exists, it gets the anthology with AssetQueries.GetAnthology(storyHeader.index) and reads the act save with GetStorySave2. Next it fills textStat0 through textStat6 from AssetQueries.GetLocalizedText. The key for each label is built from the anthology number and "statNlong", looked up in the "common" table for the selected language. Anthologies whose header index is below 28 get two leading spaces, and the others get one.

The problem is that these names do not say what the calls do. "GetAnthology" hides what kind of index it expects. In the same area, one lookup takes a story slot (in the lobby, by ActiveSlot) and another takes an anthology index (in FocusItem, by currentAnthologyIndex). Readers cannot tell the two apart. "GetLocalizedText" is a plain keyed string lookup from a table. The two reset calls sit right before the anthology avatar bundles are destroyed, so they probably serve that avatar cleanup rather than story text. I still need to confirm in AssetQueries what they release before I give them their new names. I plan to rename the queries so that they describe themselves: by-index and by-story anthology lookups, a string getter, and unload calls for avatar packs and avatar extension packs.

I could keep the old names as obsolete forwarding wrappers. However, two names for one call is exactly the confusion I am trying to remove. So I would rather update every call site in the same pass. That means this file, plus FocusItem, ContentCutsceneItem, ProfileItem2, SceneLobbyManager2 and other callers. The other renames in the set (preview, live-event content, first anthology story index) follow the same reasoning. In this file I change only the method names. The arguments, the key strings, the table name, the language source, the below-28 spacing split and the order of cleanup before DestroyAssetBundleAssets all stay as they are.

There are a few edge cases. ProfileItem2 passes cardIndex straight into the string getter, so any overload that GetLocalizedText has for that argument type must carry over to the new name. Otherwise that call will not compile. The reward scene passes storyHeader.index to the anthology lookup. Now that the by-index name makes the expected argument explicit, I should check that the story header's index really is the value that lookup wants. The rename keeps the same argument, so behaviour does not shift. The null handling of the lookups has to stay identical, because callers such as FocusItem already check for null or "_not_found" results.

The two unload calls must keep running in the same place: after EnsureCooldown and before the avatar bundles are destroyed. The ordering between releasing the packs and destroying the bundles may matter, so I keep it. Beyond that, I need to search the whole project for any remaining uses of the old names. Any leftover use would break the build unless I keep aliases, and I have chosen not to.

A test should pin down the reward screen's output. For an anthology with a header index below 28 and one at 28 or above, each stat label should show the same text and leading spacing as before. It should also confirm that opening the reward scene still releases the avatar packs and destroys the anthology avatar bundles without errors. It should check that the anthology resolved for the current story header is the same object the old lookup returned.